The meteor spawner aims wrong unless it happens to sit at the world origin. The sight marker and the spawned meteors go toward the mouse's world position read as a direction from the origin, not toward the cursor. Meteors and the sight should point from the spawner to the mouse, and the launch speed should not depend on where the spawner sits.

Right now both LateUpdate and SpawmMeteoride build a Ray from transform.position with LevelManager.Instance.MousePositionInWorld as its direction. That means the aim is the origin-to-mouse vector, not spawner-to-mouse, so once the spawner is moved away from (0,0,0) the sight and meteors point the wrong way. On top of that, addVel receives ray.GetPoint(3f), which is a world position. So the launch velocity also picks up the spawner's own coordinates. I'll subtract transform.position from the mouse point in both rays. Ray normalizes its direction, so GetPoint(3f) for the sight and GetPoint(2f) for the spawn point become true distances along the aim. For the velocity I'll pass ray.direction * 3f, a pure direction scaled by 3, not a point.

One edge case: if the mouse lands exactly on the spawner, the direction is zero and the aim has no defined direction. I'll leave that alone. The existing game test places the spawner at (1,1,0), so it has to change. With the mouse at (1,4) it should check the meteor at (1,3,0) and the sight at (1,4,0). After a frame the rigidbody velocity should be straight up, (0,12,0), which probably reflects whatever scaling Movement.addVel applies.